The CSV export writes cells that contain commas, quotes or line breaks as raw text, so the file breaks into the wrong columns and rows when it is read back. It also reports a file name even when writing failed, and it leaves an empty stray file in the temp folder on every call. The export should produce valid CSV, signal failure clearly, and leave no litter.

Right now ExportCSV appends each cell's ToString form straight into the line. A value like a barcode label holding a comma or a newline therefore splits into extra columns or rows. The catch block swallows every exception and still returns outputFile, so a caller cannot tell a failed export from a good one. Path.GetTempFileName creates an empty file, and only its name gets used, so each call leaves that file behind. I delete it right after taking the name.

For cells, I quote only the ones that contain a comma, a double quote, a carriage return or a line feed, and I double the quotes inside them. Plain values keep their current bare form, so existing files look the same. In the catch I set outputFile to an empty string, and I reword the comment about the return value to match. A test should cover a row with a comma, embedded quotes and a newline together. Because a quoted newline spans lines, it should compare the whole file text with line endings normalized rather than reading lines one by one. It should also check that exporting to a missing folder returns an empty string.